In the disco wheel win dialog, the total win should count up from zero to the final amount in the total win text the player actually sees. The end-to-end test should wait for that visible field to reach the total before collecting.

Right now the test polls a child of DiscoWheelGameWinDialog(Clone) named textAnimatorTotalWin for the formatted total. That is not the visible total field. The setup for DiscoWheelGameWinDialog only wires the CollectButton listener, and nothing attaches a text animator to textTotalWin. So the count-up the dialog expects probably has no proper target. I plan to fix this in the setup code. I read the private textTotalWin Text by reflection, add a TextAnimatorComp to its GameObject, and assign that component to the private textAnimatorTotalWin field. The animation then starts from the "0" that Initialize writes and ends in the same Text the player reads. I won't create a separate textAnimatorTotalWin object, because that would animate text nobody sees.

The test then waits on textTotalWin. Because the value counts up, it must keep using RunUntil and not a one-off assert, since early reads show "0" or partial values. The comparison stays total formatted with "N0". The multiplier and win amount checks are unchanged. The test should pin that the visible total reaches the final wheel prize before Collect is pressed, and that the balance then updates.